When the label list is written out as HTML under Mono, the "(なし)" placeholder stays in the output. It shows up in the person and organisation fields where it should have been blanked. On .NET the placeholder disappears as expected. The cause is that Mono's HTML encoder writes those characters as numeric character references, so the literal text is no longer present when the code tries to remove it. The placeholder should be removed from the output no matter how the encoder writes non-ASCII text, so that labels look the same on both runtimes.

Today, each selected row's person and organisation pairs go through HtmlText and are joined with "&nbsp;". Only after that does Replace strip the literal "(なし)". This happens in two places: the main loop and the later branch, each with an sOrg case and an sPsn line. The existing comment says this works because encoding leaves those characters unchanged. That holds for the .NET encoder. Mono's encoder instead turns the non-ASCII characters into numeric references. After encoding, the string no longer contains "(なし)" verbatim, so Replace finds nothing and the placeholder leaks into the HTML.

One fix would be to strip "(なし)" from each SubItem text before encoding. That needs the Replace to be split per part and repeated four times in each block, and it changes the shape of every line. A simpler fix is to encode the search string with the same encoder. HtmlText("(なし)") produces whatever form HtmlText gives on the current runtime: the literal characters on .NET, numeric references on Mono. The Replace then matches in both cases. This keeps every expression as it is and only swaps the search argument. The comment has to be rewritten to say why the pattern is encoded.

Edge cases. The parentheses are ASCII and should come out the same whichever form the encoder uses. What matters is that the pattern and the data pass through the identical function, so they encode alike. The match runs on the joined string, so a run that spans the "&nbsp;" joiner still won't match. That was already the case before. If one part is exactly the placeholder and the other is real text, the "&nbsp;" remains, as it does now. I must update all four occurrences consistently, or the two output paths will behave differently.

A test should give a row whose name or organisation is "(なし)", run the HTML output, and assert that the generated file does not contain the placeholder in any form. It should check both the literal characters and their numeric-reference form, so the test catches the regression on whichever runtime it runs under.